When the bomb demon starts its explosion sequence on the server, clients need to see it reliably. Today the synced exploding flag is only a plain field with no setter that marks it for sync. The flag should be settable so each change is flagged and reaches clients, like other synced state.

Right now `isExploding` on `Unit_BombDemon` is a public `[SyncVar]` bool with nothing around it. Code that writes the field directly does nothing to mark the behaviour dirty, so whether a change is sent depends on something else flagging it. I want a public `NetworkisExploding` property. Its getter returns the field, and its setter passes through `GeneratedSyncVarSetter` with the field's dirty bit and no hook, since the attribute declares none. I'm using the same shape as the other synced fields I'm wrapping across the project, so all the wrappers read the same way. The `[param: In]` attribute on the setter needs `System.Runtime.InteropServices`.

The dirty bit is the edge case that matters. It has to sit above every bit that `UnitAvatar` already uses. I'm using 70368744177664, the same value as the first own sync var in the other `UnitAvatar` subclasses, `Unit_KnightDemon` and `Unit_ArmadilloGolem_Hand`. That value is probably right, but it still needs a look against the base class's sync var count. Server code that sets the flag should go through the property. A test should set `NetworkisExploding` to true on the server and check that it marks that bit dirty and that a client then reads `isExploding` as true.